When an oncology cytology route has no movement card and no diagnostics referral, opening its cytology result throws a null reference instead of opening the form. The same crash happens when the route's post has no division. The result should open with no ambulance card, and the division label should simply be empty.

In the branch without a movement card, the result's AmbulanceCard is taken from OnkCytologyRoute.RouteToDiagnostics.AmbulanceCard. The comment there assumes the route always comes from a diagnostics referral, but routes without one exist, so the property access throws before OpenFormProcess.Run is reached. setDivisionText has the same problem: it walks Post.Division.DisplayName with no checks, so a route whose Post or Division is null throws while the label is being filled. I use null-conditional access in both places. The alternative is an explicit guard with an early return or an error message, but that would block opening the result. Leaving AmbulanceCard null and the label text null keeps the form usable.

The prof-result screen has the identical RouteToDiagnostics line and gets the same treatment, so the two stay consistent. Whatever runs after the form is saved probably still needs a look to confirm it tolerates a null AmbulanceCard. Tests should cover a route with neither a movement card nor RouteToDiagnostics, where the form opens and AmbulanceCard is null. They should also cover a route whose Post or Division is null, where the label comes out blank and nothing throws.